Tasks that are waiting to be scheduled (WaitingForActivation or WaitingToRun) are currently reported with an Error async status. That makes pending, normal async work look failed to callers. These states should be reported as Started, the same as Created and Running. Separately, result inspection should cleanly report "no result" for task types that have no Result property.

In ToAsyncStatus, Created, Running and WaitingForChildrenToComplete already map to AsyncStatus.Started. WaitingForActivation and WaitingToRun map to AsyncStatus.Error, and a comment describes that as intentional. But a task returned from an async method sits in WaitingForActivation for most of its life, so any caller polling status sees Error for work that is simply in progress. I'm changing both cases to Started and rewriting the comment to match. RanToCompletion stays Completed. A test should cover each TaskStatus value and assert that the two waiting states now yield Started.

In the result helper, resultProperty comes from a cached GetProperty("Result") lookup and is null for a plain non-generic Task. The later code already uses resultProperty?.GetValue, so a missing property gives a null taskResult. I'd rather return false explicitly right after the lookup. That makes it clear that a task without a Result property has no result, instead of relying on how a null value is handled further down. A test should check that a plain completed Task returns false.